The test helper that builds the "Ramp" step fixture uses an object-initializer expression for its segment parameter, and the test project probably has to compile under a language level that rejects that syntax. It should build there while producing exactly the same fixture data.

Right now the helper creates a single DataSEG and sets its paramInfo to a one-element array of IL5A_PAR.ParameterInfomation. That element is built inline with a With {…} initializer that sets paraKeyName to "PNO_SEG_TSP" and ParaData to "150". The same pattern shows up in the communication tests, the start tests (which also use a lambda with Select and ToArray) and the plugin tests (AssemblyName). So the cause is probably the compiler or language version the tests target, not the logic of any one test. I want to fix the syntax without changing any behaviour.

The simplest form that works everywhere is to declare the instance, assign the two members one statement at a time, and then wrap it in the array literal. Assigning through a local also works whether ParameterInfomation is a class or a structure, so I don't need to check which it is. The other test files need the same rewrite. The helper's tests should still find exactly one segment, whose single parameter has key "PNO_SEG_TSP" and value "150".